The static class that holds VLogger's native entry points (raw allocation, CVLog construction and per-logger settings) is named Module1 in both editions. That name says nothing about what the class does, so readers of VLogger, and of comments that refer to it, cannot tell what it is. It needs a descriptive name.

Today the class that VLogger calls for @new, delete, new_CVLog, delete_CVLog, IsLoggableLevel and the VLOG_Set/Get pairs is named Module1. In this file the Hook helper lazily builds a CVLog under s_hookLock, using Module1.@new(8UL) followed by Module1.new_CVLog. The other edition does the same with a uint size of 4u. The name is unclear and conveys nothing. I'll rename the class in both editions, keeping its members and signatures as they are so behavior stays identical, including the differing allocation sizes and the null-pointer passthrough.

A type rename means every reference has to move with it. That covers both VLogger implementations (constructor, Dispose, the logging and settings methods), the Hook helpers in both editions, and comment text such as the m_pLogger doc and the header of the native logger file that lists each edition's entry points. After that I'll search for any remaining Module1 mentions. No behavior changes, so the main check is that both editions still compile and the existing logging tests still pass.